The approval pages call `ToString()` on values that are already strings, such as exception stack traces and text box contents. The calls add noise and hint at conversions that never happen. Clean these up across the approval and checker code while leaving output and behaviour exactly as they are today.

In the filing approval code, the mail-sending catch block writes `e.StackTrace.ToString()`, and the rejection message body encodes `txtComment.Text.ToString()`. Both `StackTrace` and `Text` are already strings, so the extra call does nothing except suggest a conversion. One difference remains. If `StackTrace` were null, calling `ToString()` would throw inside the catch block. Plain string concatenation treats null as empty, so dropping the call can only make that path more tolerant. `HtmlEncode` receives the same text either way.

The same pattern appears in the sibling approval and checker pages, so I'm cleaning them all in one pass. Those pages have redundant `GetString(...).ToString()` calls and `(long)(decimal)` double casts on `GetSqlDecimal` results. The explicit conversion from `SqlDecimal` to `long` should probably give the same value, but I'll check that before relying on it. There's nothing new to test. A check that the rejection mail text and the exception output are unchanged is enough.